Several menu items in the main MDI window do nothing when clicked. These are the single-query-for-all-flat-files entry, the margin utilization MTM entry and the margin collection reporting entry, plus similar report and master items. Each should open the same form as its existing counterpart, so users can reach these reports from either menu.

In the Start form, QuerySetToolStripMenuItem_Click sets frmQuerySet as an MDI child, sends PictureBox1 to the back and brings the form forward. It has no Handles clause, so nothing wires it to a click. That is probably why SingleQueryForAllFlatFilesToolStripMenuItem does nothing. MarginCollectingReportToolStripMenuItem_Click handles only MarginCollectingReportToolStripMenuItem. The newer items MarginUtilizationMTMToolStripMenuItem and MnuRepMarginColreporting should open frmMarginCollRep_New too, but they have no handler.

Rather than write near-identical new subs, I'll add these items to the Handles clauses of the existing subs. That keeps one code path per form. The same is needed in the other partial file of Start, where RepMemberOrderToolStrip, RepTMTradesToolStrip and the other report and master items join their existing handlers. I need to check that the designer declares each item WithEvents under exactly these names, or the Handles clause won't compile. I also need to check that no handler is already attached in code, which would open the form twice. A test should click each new item and confirm the right form shows as an MDI child, restored to Normal state.